Well recurrent events break when the machine uses a comma-decimal culture such as German. Fractional TIME and DATE cards in the dataset are read wrongly, and the generated time cards come out with commas, so the simulator cannot read them. Separately, a recurrent event whose frequency is zero never finishes: generation and preview hang, which freezes the tool when a frequency parameter happens to be 0. Schedules should read and write the same on every culture. A non-positive frequency should produce just the first occurrence instead of hanging. A test should prove both.

The processor builds each time card header with culture-sensitive formatting. The elapsed time uses "G7", the fractional day is appended with ".###", and the date uses "yyyy M d". Under de-DE these give "10,5" and ",5" instead of dots. Reading existing cards has the same weakness. It calls double.Parse on TIME values and on the fraction after a DATE day, and it calls DateTime.Parse on the date part, all with the current culture. So "TIME 20.5" or "DATE 2020 2 1.5" can be misread, and the merged schedule comes out wrong. I want every one of those format and parse calls pinned to the invariant culture. The dataset format is fixed and does not depend on the user's locale. Stripping commas afterwards would be the wrong fix, because it would not help the reading side.

The hang comes from the recurrence loop. It runs while eventTime is at or before the end time and adds the frequency on each pass. With a frequency of zero or less, eventTime never moves forward and the loop never ends. The existing comment even says so. I could reject such events in validation, but a parameter-driven frequency only gets its value per derived case, so the processor itself must stay safe. I will keep the first pass, when index is zero, and stop after it unless GetFrequency returns more than zero. That way a zero or negative frequency yields exactly one occurrence, and a one-time-like result is still written.

The test drives a recurrent SHUTIN event whose start comes from a parameter set to 10.5, with a frequency of 30. The source dataset mixes a DATE card, a fractional TIME card, a fractional DATE card, a closing DATE and STOP. I run GenerateAndAddNewTimeTablesToDataset under de-DE and restore the culture in a finally block. The result must show dot-formatted headers at elapsed times 10.5, 20.5, 31.5, 40.5, 70.5 and 91. The event content must appear after 10.5, 40.5 and 70.5, and nothing past the April end date. Blank lines and lines starting with "**" are filtered out so that only meaningful cards are compared.

For the zero case I switch the event to take its frequency from the parameter whose value is "0". PreviewTimeCards runs inside Task.Run with a ten-second wait, so a regression fails the test instead of hanging the suite. The preview should contain only the 10.5 header and one SHUTIN. Related reader code probably needs the same invariant-culture treatment, and that still needs a look.